Checking a person or legal entity for administrative violations over SMEV currently requires the caller to name an inspectorate. Some callers, such as the time resolution statement form, have no inspectorate to give. They should be able to make the same request without one and get the same result as before.

Today AdmViolationRequest takes the inspectorate in the middle of its argument list, between person_Id and epgu_id, and a caller without an inspectorate has to pass null in that position. That is easy to get wrong in a call with eight positional strings. I could make the parameter optional, but C# only allows optional parameters at the end. Moving it would break or silently reorder existing callers. So I'll add a thin overload without the inspectorate that forwards null to the full method, and keep a single real implementation. isSMEV3MVD stays required here, matching the full signature.

The new overload has one fewer parameter, so overload resolution between the two should not become ambiguous. I'll still check callers that pass null literals. Callers without an inspectorate, probably the time resolution view model, still need a look to switch over. A test should pin down that the shorter call builds the same SMEVQuestion as the full call with a null inspectorate, and that every other argument lands in the right slot.